The cash-box list on the special-codes screen has a "move down" button, but nothing checks what it actually does. Cash boxes often start with the same priority, and a move could easily shuffle other entries or leave the saved order different from what the screen shows. We want a guarantee that moving one box down swaps it with the box directly below it and nothing else. The screen and the database must agree on the new order, and no message should pop up.

The screen is `Public.DefineSpecialCodes`, opened from `buttonItem19`. It lists cash boxes from `evbera` in `listBox2`, and `toolStripButton5` moves the selected entry down. I add a test next to the other screen tests that drives it the way a user would. The test inserts five boxes through `MainAction.PublicIUD`, all with priority 0, so the only thing ordering them at first is the name. When the screen opens it starts on a new cash box. Pressing `buttonX3` cancels that and gives the list back. The test then clicks "صندوق 4" and presses move down.

Equal priorities are the edge case worth pinning. A move that only bumps one priority, or swaps two equal values, could leave the order unchanged or push other boxes around. So the test checks the list items and also reads the table back ordered by priority and then name. Both must be 1, 2, 3, 5, 4. That ties the visible order to the saved one and shows boxes 1 to 3 stay where they were. `shown` must stay empty so no message box appears along the way. No production code needs to change for this. If the test fails, the move-down handler probably needs a look.